Several test classes that derive from HostTest each carry their own private copy of the same setup helper. It adds a component with its serialized fields set before Awake, the way a scene load does. They also repeat small helpers such as a Vector3 shorthand and an approximate-equality assertion. The copies have drifted: some force the object active afterwards, some keep its previous active state, and some take tuples instead of name/value pairs. The setup should behave the same in every test class, and a fix should only need to be made once.

In this test class, the private Add<T> deactivates the GameObject, adds T, sets inputObject to the shared CrossPlatformUserInput if T declares that field, applies the remaining name/value pairs, and then always reactivates the object. It also defines its own V shorthand and Near assertion. Other test classes have a near-identical Make<T> that takes tuples. I am moving one Add<T>, plus V and Near, into HostTest. The shared Add<T> restores the object's own activeSelf rather than forcing it on, so objects built under an inactive holder stay as they were.

This class still needs to inject inputObject automatically. So I keep a thin Add<T> marked new that hides the base helper. When FieldOf finds inputObject on T, it prepends the "inputObject", input pair to the fields and then calls HostTest.Add<T>. This needs System.Linq, while System.Reflection is probably no longer used here and can go. One behavioural difference needs checking: this class's Add used to force the object active at the end. Any test that passes an already-inactive object would now keep it inactive. V and Near calls should resolve to the base versions unchanged. The existing drag and physics tests should keep passing, which pins down that inputObject still arrives before Awake.